Two problems in the admin screens. First, the item ("thing") admin screen does not reliably show the saved items: when it opens, the grid should list every item by name, in order, with nothing left open for editing. Second, renaming a currency in its edit form breaks the link to accounts (and bank products) that use it, because they keep the old currency name. A rename should carry through everywhere the currency is named. Both need tests that drive the real forms.

In the thing admin form, BindData clears dgThing, fills it from ThingSys.ThingAll and then sets CurrentCell to null. The comment there explains why: with EditOnEnter, a current cell would open the first name for editing. The grid is filled while EditOnEnter is active, though, so the first row probably goes into edit mode as soon as it becomes current during the fill. That likely disturbs the cell values the list is meant to show. I'd rather not drop EditOnEnter, since the screen relies on it for in-place renames. My plan is to switch the grid to EditProgrammatically for the fill and the CurrentCell reset, then restore EditOnEnter at the end.

For currencies, MoneySys Edit updates the currency row and returns 0 unless exactly one row changed. After that it does nothing else, yet TBAccount and tbFinanceBondsInfo both store MoneyName as text. So a rename leaves those rows pointing at a name that no longer exists. I'll add the cascade after the n == 1 check, so a failed edit touches nothing, and only when the name actually changed. The comparison uses the FilterStr'd old and new names, like the rest of the method. The cascade updates are parameterised, so they should get the raw values: m.Name and the old name as passed in, before filtering. That means keeping a copy of oldName before it is overwritten. Other tables that name a currency may also exist and still need a look.

For tests, one should add two items, open FrmThingAdmin and assert that dgThing's first-column values are exactly those two names, in order. The other should add a currency and an account using it, rename the currency through Money.FrmAdd, expect DialogResult.OK, and check that the account's MoneyName follows. FrmThingAdmin takes an owner, so the shared Owner test double also has to implement IThingReBind with an empty ReBindThing.